The item sales reports always show a tax cost of 0, even when the sold items carry tax. The value is computed in five report queries in the sales reporting service, and in each one the condition that should switch it on can never be met. Anyone reading the reports gets a wrong tax-cost figure. TaxCost should be filled in whenever at least one row in a group has a nonzero tax, the same rule SalesTax already uses. Where a report leaves Return rows out of TaxCost, it should keep doing so. The code comments that describe TaxCost as always 0 should then be corrected.

Each report groups TransactionsItem rows and projects SalesTax and TaxCost. SalesTax checks whether any row has `Math.Abs(parsed ItbmsTotal - 0) > 0`. If so, it averages ItbmsTotal across the group; otherwise it is 0. TaxCost uses the same expression but compares with `< 0`. An absolute value is never negative, so the count is always 0, the `>= 1` test always fails, and TaxCost is always 0. The comments in GetItems and in the LastSold-ordered report already say as much. The averaging branch is reachable in principle, but the guard never lets it run.

The cause is a single wrong comparison operator, and it appears in all five projections. The fix is to change `< 0` to `> 0` in each TaxCost guard, so TaxCost switches on under exactly the rule SalesTax uses. I am not rewriting the guard as an `Any`, and I am not dropping the pointless `- 0`. Keeping the expression identical to the SalesTax line keeps the two easy to compare, and it avoids changing how the query is evaluated. NumberParser.Parse is probably not translatable to SQL, so how these groups are evaluated needs a look before I restructure anything. Only the operator changes.

The averaged values differ between reports, and I leave them as they are. In GetItems, TaxCost averages only the rows whose Type is not TransactionType.Return. In the other four reports it averages every row, which makes it equal to SalesTax once the guard is fixed. Whether those four should also leave out returns is a separate question, which I will raise rather than settle here. With the corrected guard and the example from the comment, rows taxed 0, 1.4 and 2.8 give a TaxCost of 1.4 in the four all-rows reports. In GetItems the result also depends on which of those rows are returns.

There is an edge case that until now could not occur. In GetItems, a group can have a nonzero tax only on Return rows. The guard then passes, but the filtered set is empty. Average over an empty sequence of nullable values probably yields null, and TaxCost would come out null or possibly throw, depending on the property type and where the query runs. This needs a look. A group with every tax at zero or unparsable still gives 0, as SalesTax does.

The comments need updating too. GetItems' comment should say that TaxCost is the SalesTax average without Return rows, under the same condition. In the LastSold-ordered report, the sentence saying TaxCost is always 0 for the same reason should go, while the note about the unused Include calls stays. Consumers that may have relied on TaxCost being 0 are worth checking, for example totals or exports that subtract it. I am not assuming any exist.

Tests should fix several things. A group with taxes 0, 1.4 and 2.8 should give TaxCost 1.4 in one of the all-rows reports. A group with only zero tax should give TaxCost 0. For GetItems, a group that mixes a taxed sale and a taxed Return should average only the non-return rows. A group whose only taxed rows are returns should also be covered, so that its behaviour is settled rather than left to chance.